Zooming through this control's zoom method with an anchor point has no effect on where the view lands. The anchoredScreenPosition argument is ignored, so when no final position is given the zoom does not keep the content under the given screen point in place. Callers expect pinch- or click-to-zoom around a point to keep that point fixed. Separately, BringIntoView should do nothing when the control has no panel yet, rather than attempting to run.

Right now the method takes the target zoom z, either finalZoom or the current ScrollViewer.ZoomFactor. It passes ChangeView either finalPosition scaled by z or null for each axis, and a null axis stays where it is. The comment even says anchoredScreenPosition is unused. So a zoom around an anchor with no final position only changes the zoom factor, and the offsets are left alone, which shifts the content under the anchor. My fix: when finalPosition is absent and an anchor is present, I take the ratio z / ZoomFactor. The content point under the anchor sits at HorizontalOffset + anchor.X in current zoomed space. After zooming it sits at that value times the ratio, so I subtract anchor.X to get the new offset, and do the same on Y. When finalPosition is given, it still takes precedence. With neither, both axes stay null as before. I compute the targets up front instead of growing the inline conditionals in the ChangeView call, which keeps that call readable. The completed callback still fires right after the request, and I update the comment to say what the anchor now does.

In BringIntoView I also guard on Panel being non-null, because the body probably uses Panel to measure the area. A test should zoom from 1 to 2 with anchor (50,50) at offset (0,0) and expect offsets (50,50). A second test should check that finalPosition overrides the anchor.